Across the solution, many source files still import nVision Web DomainCore namespaces they no longer use. In this ticket approval command handler, they include the CoreModels Enum, Request, Request.Enum and Time.Local imports. These stale imports clutter the files and hide the real dependencies on that library. They should be dropped, and everything must still build with behavior unchanged.

This approval handler in the Tallarel.HelpDesk.CQHandle.Command.Tickets.Approval namespace imports four CoreModels sub-namespaces: Enum, Request, Request.Enum and Time.Local. It also imports the CoreModels root and Tallarel.Core.Domain.Model.Utils.Time. My guess is that the handler no longer uses any type from those four sub-namespaces, so the imports are just leftovers. Two sibling approval handlers also import CoreModels.Request without using it, and several chat, notification, search and reporting files have similar unused DomainCore imports. I'll clean them all up together.

The only real risk is a type name that resolves through one of these namespaces, for example an enum or a local-time type. I will check that by compiling. I'm keeping the CoreModels root and the Core time import because the handler probably still uses them. No behavior changes, so I don't need a new test. A clean build and the existing approval tests passing are enough to confirm it.